In Encrypt3DES and Decrypt3DES, the local result variable is first set to string.Empty and then overwritten right away. That initial value is never used, which adds noise and warnings. Declare the result where its real value is first produced, without changing any output.

Right now both methods declare strRet as string.Empty and later assign the result of AndroidTripleDES.Encrypt or Decrypt to it. No path reads the empty value, so the first assignment is dead. I can merge declaration and assignment into one line at the point where the real value appears. In Decrypt3DES that means moving the declaration down past the two Replace calls on strString, which only touch the input, so the order of effects stays the same. I considered dropping the local entirely, but Encrypt3DES reassigns strRet through two Replace calls, so the variable still serves a purpose there. Keeping it in both methods keeps them symmetric.

Behaviour must not change. The '+'/'-' and '/'/'_' swaps and the stripping of "\0" all remain. Some of the other files get the same kind of tidy-up. A round-trip test is the useful check: decrypting an encrypted value should return the original text. The test should use inputs whose output contains the substituted characters.